Two log tailers in the integration layer, this one and the PR pickup tail, each carry their own copy of the same routine. The routine reads a game log from the last offset with shared read/write access, keeps only complete lines, decodes them as UTF-8 and advances the offset. The copies can drift apart and any fix has to be made twice. I want one shared implementation that both tailers call, with the current behaviour kept.

Right now this method returns early when currentLength equals _lastReadPosition. Otherwise it allocates a buffer for the bytes between the saved offset and currentLength. It opens _logPath with FileShare.ReadWrite because the hook keeps the log open, seeks, and fills the buffer in a loop until Read returns nothing. It then finds the last '\n' with Array.LastIndexOf and decodes only that prefix as UTF-8. It returns before decoding if nothing was read or no newline was found, and otherwise moves _lastReadPosition forward by that much. The pickup tail has the same logic behind a try/catch. I'll move this into one static helper, LogTail.ReadCompleteLines(path, ref position, length). It returns null when there is no complete line, so each caller just returns on null.

The helper must advance the offset only after a successful read. That way a read that throws in the pickup tail leaves the offset where it was and the chunk is retried in full. That caller's comment has to be reworded to say so. Both files drop their System.Text using. Tests should cover: a file with no trailing newline, where the offset stays put and a later complete write is picked up whole; a short read; a multi-byte UTF-8 character before the final newline; and a failed read, where the offset must stay unchanged.